Edge-split refinement of meshes has no test coverage. The wanted outcome is a test that pins its contract. Refining must split long edges and leave the mesh closed with its volume unchanged. Edges must fall under the length limit for the level. Repeat calls must be cached. Refining across an axis must ignore extent along that axis. Without this, later changes could silently break it.

I want coverage for `EdgeSplit.Refined`. As I read it, it takes a mesh and a level, optionally with an axis, and the comment I'm writing ties the level to an edge bound: floor(log2 3) is 1, which gives edges of at most 2. I still need to check that rule in the implementation before I lock it in. Beyond that, I'll assert only what the mesh helpers already expose. `TriangleCount` must go above 12 * 4, which is more than one uniform subdivision of the cube's 12 triangles. `MeshTools.CountOpenEdges` must return zero, so splits stay consistent across shared edges and leave no T-junctions. `SignedVolume` must stay 1000 to 6 places, because splitting must not move any geometry.

For the length check I loop over every triangle and take the longest of its three edges, with a 1e-9 tolerance. `Assert.Same` on a second call with the same mesh and level pins the per-mesh, per-level cache. Passing `Vec3.UnitZ` on a 1×1×10 box is the edge case: only the x and y extent should count, so the vertical sides are not cut and the count stays at 12. This is test-only, so no other code needs to change.